Several helpers that compute a screen or world position store the result in a local variable and return it on the next line. The extra temporaries add noise without adding meaning. Each helper should return its expression directly, and the values it computes must stay exactly the same.

In the weapon behaviour, the crosshair helper builds a Vector3 from half the screen width and height plus the offset, with the camera's near clip plane as depth. It assigns that to inGameCrosshair and then returns it. The same pattern of declaring a temporary and returning it at once appears in the location form's screen-position helper and in two camera behaviour methods. None of these temporaries is read anywhere else, so they are pure ceremony. I am folding each one into a direct return of the same expression.

I am keeping the expression text as it is, including the existing comment, so the computed value cannot drift. I am not restructuring anything else, such as caching GetOffset or cameraObj.camera. That would go beyond a tidy-up. Behaviour stays identical, so no new test is strictly needed. If a crosshair test already exists, it should still see (960, 460, near) for a 1920x1080 screen with offset (0, -80).